The interface service project does not compile against the current core logging library. This file, and several others in the same service, still use logging level names and a namespace import that the library and project probably no longer provide, so the build breaks before the service can run. I want the file to build against the library as it is now. Heartbeat debug messages and error messages should keep the same text and go to the same debug and error levels as before. This matters because nothing in the service can be deployed until the whole project compiles.

This file logs through `oLogger.WriteLog` in a few places: heartbeat status updates, the main processing loop's catch blocks, the per-product-code catch blocks, and the check for a caller binary that has stopped responding. Each call passes a level of either `Core_Log.LogType.DEBUG` or `Core_Log.LogType.ERROR`. The file also imports `PelroRio.Services.Interface.FileGenDCG`. The build fails because the `Core_Log.LogType` enum probably does not define `DEBUG` or `ERROR` any more. The sibling files make the same kind of correction for `INFORMATION`, `Log_Debug`, `Log_Error` and an older `Logger.LogType`, so the members the library exposes are probably `Debug_Log`, `Error_log` and `Info_Log`.

The fix is a rename at each call site, with nothing else touched. I could add a local alias or a small wrapper that maps the old names to the new ones. That would hide the mismatch and leave two vocabularies in the codebase, and the other files are already moving straight to the library's names. So I use `Core_Log.LogType.Debug_Log` for the two heartbeat messages and the caller-binary message. I use `Core_Log.LogType.Error_log` for every error path: the heartbeat catch, both `ex.ToString()` and `GetBaseException().Message` logs in the two outer catch blocks, and both per-product-code catch blocks.

Casing is the trap here. `Debug_Log` has a capital L and `Error_log` has a lowercase l. A uniform spelling would look tidier but would not compile, so each call has to match the enum exactly. I also need to map by meaning and not by position. Every former `DEBUG` becomes `Debug_Log` and every former `ERROR` becomes `Error_log`, so no message moves to a different severity. The message strings stay exactly as they are, typos such as "staus" included, because log scrapers may match on them. The caller-binary check still calls `DB_Get_Binary_Service_Time_Diff` once for the comparison and again for the message. I am not changing that here.

The `FileGenDCG` import should go. It is probably the reason for one of the build errors, or at least an unused reference to a namespace that has been reorganised. Before I drop it, I need to confirm that nothing in this file still resolves a type through it. If something does, that type needs a different import, not a restored one. The other files are dropping similar stale imports for `BrarariaServices`, `DataContracts.Core`, `SVCLib.Core.Enums`, `CustomAttributes` and `DAO`, which suggests the same cleanup.

Other files in the service have to change in the same pass, or the project still will not build. The file generator's `INFORMATION` calls become `Info_Log`. The formula and function evaluator moves off `Logger.LogType.ERROR`. The deal-query class moves off `Log_Debug` and `Log_Error`. The `Database_Transaction_Response` comparisons now use `Db_Successful`, `DB_Unsuccessful` and `Db_No_Data`. That last rename carries more risk than the log levels, because swapping two of them would silently change branch behaviour. I still need to check the rest of the project for any remaining old names.

Compiling cleanly is the main test. Beyond that, a test with a stub logger should show that a successful heartbeat update logs at `Debug_Log` and that a thrown exception in the heartbeat or processing loop logs at `Error_log`, with the message text unchanged. A second check should confirm that a product-code failure is still logged and swallowed, so the loop moves on to the next product.